Several method names in the UI code are misspelled. Examples are UIControl.changeUIImmediatly, GoldFactoryPanel's UpateData and CastleUpPanel's RefershAll. This makes the code harder to search and read. Every declaration and every call site should use the correct spelling, and panel switching and refresh behaviour must stay exactly as it is.

UIControl.changeUIImmediatly clears nextUI and covers the given panel. It is public, and many places call it: every guide script (Guide01 through Guide05), GameApplication, BattleApplication, MainPanel, BattlePanel, CastlePanel and CastleUpPanel, plus UIControl's own deferred-switch path. In this file, Guide04 calls it twice. The first call hands over to GoldFactoryPanel when the guide ends. The second switches to each new guide step. Renaming it to changeUIImmediately means every caller has to move together, or the build breaks. I'm not adding a forwarding alias under the old name. That would keep the typo alive and leave two names for one operation.

The same pass fixes UpateData to UpdateData and RefershAll to RefreshAll. Their callers change too. Other files probably call these methods as well, and they still need a search, including any reflection- or SendMessage-style string lookups, which the compiler won't catch. There is no behaviour change, so the real check is a clean compile, then a run through the guides and castle upgrades to confirm the same panels appear.